The accessors on DerivedCinemaClip (GetDescriptor, GetClipType, GetClip and the generic GetClip<T>) each stash their results in single-use locals before returning them. This makes simple lookups harder to read than they need to be. Tidy them so each reads as the single expression it is, with identical behaviour for every caller.

Each of these methods currently does one thing but spells it out in steps. GetDescriptor resolves the type through GetClipType, holds it, looks it up with CinemaClipRegistry.FindDescriptorByType, holds that too and returns it. GetClipType keeps the result of System.Type.GetType(ClipTypeName) in a local. GetClip() does the same with GetClip(clipType). GetClip<T> takes typeof(T), calls GetClip, casts with as T and returns. None of these locals is used twice, checked for null or needed for debugging, so I am collapsing each body into one return expression. The same cleanup of names is probably happening in other files alongside this one.

Behaviour must not change. A ClipTypeName that does not resolve still gives a null type, which is passed on to FindDescriptorByType or GetClip(System.Type) just as before. The generic overload keeps the as cast, so a mismatch still yields null rather than throwing. SetClipType and the GetClip(System.Type) overload stay untouched. Any existing tests should pass unchanged, ideally covering an unresolvable type name and a wrong T returning null.